When a sweep-and-prune search test fails, the assertion message is hard to use. The tests compare the controls themselves, so the test framework describes each control through its drawing properties rather than saying plainly which elements were expected and which were found. The same happens where the recorder test checks that the mouse lands on the record button. I want these assertions to report a mismatch in a short, readable form that names the elements, and to keep checking the same thing as now: the search returns exactly the expected set of elements, in any order.

Today the `Same` helper takes an `object[]` of expected controls and the `List<classSweepAndPrune_Element>` that `Search` returns. It maps each found element to its `obj`, orders both sides by `GetHashCode()`, and hands the two sequences to `Assert.Equal`. The order check passes, because sorting by hash code on both sides gives the same order for the same set. The problem is what happens on failure. xunit has to format the mismatched items, and for these controls that means walking their public properties, many of which are about drawing. The result is a wall of text instead of an answer to "which elements did I expect, and which came back?" The recorder test compares `btnStartStop.cEle` against the search result directly, so its failures probably come out the same way.

Each element already carries an `ID`, and `Search` returns the elements themselves. So I compare sorted integer IDs. Integers print cleanly in a failure message, sorting them is deterministic, and the test still checks set equality. I change the expected parameter to `SweepPrune_Object[]` so I can reach `obj.cEle.ID`. That assumes `Panel`, the group box and the button all derive from `SweepPrune_Object`, which `grb.cEle` and `btnChild.cEle` suggest; the compiler will confirm it. On the found side I read `cEle.ID` straight from the element, with no need to go through `obj`.

I could instead override `ToString` on the controls or the elements. That would change production types just to get readable tests, and it might not even control how xunit formats an object it chooses to expand. I could also keep the element objects and pass a custom comparer, but the failure output would still be formatted from the objects. Plain IDs avoid both problems. I add a short comment on `Same` explaining why it compares by ID, so nobody later "simplifies" it back to comparing objects.

Edge cases: the empty expectation becomes `new SweepPrune_Object[] { }`, which compares fine against an empty result. Comparing by ID is only as strong as ID uniqueness within a container. I expect IDs to be unique, but it is worth a quick look at how `ID` is assigned, so that two distinct elements never compare as equal. A duplicate in the search result still fails, because the sequences would differ in length.

Every call site has to switch its array type from `object[]` to `SweepPrune_Object[]`. That covers the search test with the nested group box and the move test. In the recorder test I compare `new[] { btnStartStop.cEle.ID }` with the IDs selected from `Search(ptCenter)`. The assertions should pin down exactly the same expectations as before, including that a child is found at its parent-relative position and not at its own raw coordinates. Only the form of the comparison changes.